ReferenceImage still uses its own class-prefixed collection index, ReferenceImageLocalizedImages, for its localized images. Image already uses the plain LocalizedImages index for the same kind of collection. The collection index set is being reduced to one shared member per collection name, and the class-specific members are going away, so ReferenceImage has to use the shared one. ReferenceImage should also declare its own backing state in its main file instead of depending on another partial part. Loading, child acceptance and the properties view must keep working as they do now.

ReferenceImage routes every collection operation for its localized images through CollectionIndex.ReferenceImageLocalizedImages. That includes the LocalizedImagesCollectionMetadata declaration, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in the specific property list. Image already switches on CollectionIndex.LocalizedImages for its own localized images. The class-prefixed members for the other collections in this effort are being replaced by name-only ones: ImageMetadata becomes Metadata, and ReferenceScriptDependencies becomes ScriptDependencies. Once the prefixed member is gone, ReferenceImage no longer compiles, so every reference to it has to move to CollectionIndex.LocalizedImages.

One option is to keep an alias member in the enum for compatibility. I won't do that. The index is only a switch key inside each class, and each class answers for its own collections. Having Image and ReferenceImage share LocalizedImages therefore causes no conflict: ReferenceImage's AcceptsKindInCollection still only accepts ReferenceLocalizedImage.Kind, and TryGetChildCollection still returns its own _localizedImages. An alias would leave two names for one slot and invite drift. Metadata or serialization code may key on the numeric index or on the "LocalizedImages" name string. The name string does not change, but I still need to check that nothing persists the enum value itself.

The backing fields also need attention. The class body uses _hidden, _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, _originalKey, _originalName, the two signature hash Guids, _localizedImages, the instance properties cache, and the static specificProperties, inheritedProperties and propertyCollection lists. These are probably declared in another partial part today. I am declaring them at the top of ReferenceImage with the same types, so the class carries its own state. This has to be coordinated with that other part, because a duplicate declaration is a compile error. Image and ReferenceScript get the same treatment, and ReferenceServiceAPIMethod also gets its getter and setter delegates.

Two small namespace fixes come with this. The BridaNia.C5 using looks unneeded here, so I am dropping it. The FeatureManagement reference inside InitializeCollectionDuringLoad becomes ServiceStudio.Common.FeatureManagement. That qualification probably avoids an ambiguity or a failed lookup once the usings change, and Image gets the identical qualification. The logic stays the same. With CollectionsContainingSystemObjectAreNotReadOnly on, the loaded collection must be read-only or its index must allow system objects. With the flag off, it must be read-only.

One edge case needs a look: MayContainSystemObjects is called on the index. If it is driven per enum member, merging the reference and non-reference localized image slots into one member means they now share one answer. That is probably fine for localized images, but it needs a check. The same applies to anything that maps CollectionIndex back to an owning type, such as merge or match logic that uses Match.SkipProperty with an index. A skip rule written for Image's LocalizedImages would now also apply to ReferenceImage.

Tests should pin down several behaviours. Loading a module with reference images should populate LocalizedImages through InnerLoadChildren. AcceptsKindInCollection(LocalizedImages, ReferenceLocalizedImage.Kind.Instance) should return true for a ReferenceImage, while Image's LocalizedImage kind should be rejected. ChildCollectionIsEmpty should report correctly before and after load. The properties grid should still expose a "LocalizedImages" children wrapper. A round trip of save and load should keep the localized images unchanged, which guards against any serializer that depends on the old member.